The services repeat the same application-scoped lookups in several places: fetching one entity by id within an application, and fetching a set of entities by ids within an application. The copies can drift apart. One shared way of doing these lookups is wanted, with behaviour left exactly as it is.

The stock location service's FindAsync filters StockLocations with OfApplication and takes the first entity whose Id matches. Its DeleteManyAsync filters with OfApplication, then keeps the entities whose Id is in ids, and loads them into a list. The warehouse and rack services and the new stock move service repeat these same two query shapes, and SaveEntityAsync repeats the first. I'm adding two generic extensions next to OfApplication, constrained to EntityBase. One returns a single entity or null; the other takes IEnumerable<Guid> so that arrays can be passed in. Every call site then uses them.

I'm choosing extensions on IQueryable<T> over a base repository class because the services already work directly on DbSets, and OfApplication already follows this pattern. The queries stay exactly the same. A null applicationId still compares with ==, and an empty ids array still returns an empty list, so DeleteManyAsync removes nothing. Tests should check that an entity belonging to another application is not found and is not deleted.